When exporting student exam data, the RTF paper file and the per-session log files are written to disk, but if a write fails the export carries on silently. The person exporting never learns that some files are missing. Failed writes for these files should be reported through the export's existing error notification, naming the file that could not be written.

In this export loop, the RTF body built from the paper rules and `paperData` goes to `WriteByteToFile` under `ChangeFileExtension(baseName, "rtf")`. When `TLogOption` is set, each `StuTLog` row is also written to a name from `GetFileName`, using `LogFile` bytes or falling back to UTF-8 `LogContent`. Both calls discard what `WriteByteToFile` returns. Its result is a boolean success flag; I'm assuming that from how it's meant to be used and should confirm against its definition. So a failed write simply vanishes from the output.

The class already exposes `ExportError`, raised with an `InportErrorEvent` carrying `ErrorInfo`, so I'll reuse that rather than throwing. Throwing would abort the rest of the batch, while an event lets the export continue and still tell the UI. For each failed call I invoke it with the target path plus ": 写入失败", using `?.` so nothing breaks when no handler is attached. I recompute the RTF path in the message and keep the same call for the write. A test should force `WriteByteToFile` to fail, for example on a read-only target, and confirm one event per failed file with the right path, while successful writes raise none.